The shared widget base class, ComponentBase<T>, has four public members whose names differ only by letter case. Two are static factories named A and a, and two are instance methods also named A and a. One pair adds a child widget, with or without its own panel, and the other pair adds or removes click handlers. At every call site, in the achievement list and across the UI, nobody can tell which one is meant without opening the base class. Wiring a handler up and then tearing it down looks almost identical, so mix-ups are easy and hard to spot in review. I want these members to have descriptive names, and all callers should read clearly. Behaviour must not change.

In this file, the list builder creates each AchievementItem with ComponentBase<AchievementItem>.A. It subscribes OnItemSelected through an instance call also named A, and the cleanup loop later unsubscribes through a. The scroll bar comes from ComponentBase<ProgressBar>.a, and the back and services buttons are hooked to OnButtonSelected and OnButtonActivated through A. In the base class, static A calls NGUITools.AddChild and Initialize. Static a does the same but also adds a UIPanel to the child, and the doc comment says that panel's depth follows the widget's depth. Instance A appends to clickHandlers and instance a subtracts from it. So a single letter, with case alone telling them apart, carries four quite different meanings.

The cause is only naming. The logic is fine, but at a call site a creation call, a panel-owning creation call, a subscribe and an unsubscribe all look almost the same. The cleanup loop is the clearest risk. It calls current.a right next to current.RemoveChangedHandler. The neighbouring handler API already uses clear Add/Remove names, so the click path is the odd one out. If someone swaps the letter case, a subscription is never undone, or an item ends up without its own panel, and nothing in the code warns about it.

I'll rename the members in ComponentBase to Create, CreateInOwnPanel, AddClickHandler and RemoveClickHandler. That pairs the click methods with the existing AddChangedHandler and RemoveChangedHandler names. The doc comment that says "As A, but..." becomes "As Create, but...". I'm not going to add wrapper methods and keep the old names as aliases. That would leave two names for each operation, and the confusing single letters would stay callable. A clean rename forces every caller to say what it means. I also won't merge the two factories behind a bool flag. Whether the child gets its own panel is a real difference in behaviour, and a named method shows it better than a true/false argument. The casts to ComponentBase<AchievementItem> and ComponentBase<PaddedLabel> can stay as they are. I'm not sure they're still needed once the names are no longer ambiguous, and removing them isn't part of this rename.

Edge cases: some widget types probably define their own method named Create. The menu code chains ComponentBase<MenuItem>.A(...).Create(atlas, ...), for example. I need to check that the new static name doesn't collide or confuse overload resolution in those types. I also need to check for any subclass members named A or a that hide the base members, since they would now quietly stop hiding anything. Because method groups are turned into delegates, removal still depends on delegate equality. The new Action wrapping the same method compares equal, so unsubscribing keeps working as it did. Every caller has to move at the same time: the city markers, the tap target on the name plate, the reward button, the tab menu, the tutorial window, the toggle menu, and any other file that still uses the old letters. A full build will catch whatever I miss.

A test should confirm that AddClickHandler followed by RemoveClickHandler leaves a widget with no click handlers. It should also confirm that CreateInOwnPanel attaches a UIPanel to the child and Create does not. Those two checks pin down the two distinctions the old names hid.